The public callback methods on this event-forwarding class in the TorsaVel namespace all take parameters named a, b, c, d. People writing handlers or reading the class in IntelliSense can't tell which ref argument is the response they should set. In OnWaitCDMediaInfo they also can't tell which media type is the detected one and which is the requested one. Please give every parameter a descriptive name that says what it carries, such as the response, the wait type and its localized text, or host and target IDs. Signatures, ref/out semantics and forwarding behaviour must stay exactly as they are.

Each public On* method in this class checks whether its stored delegate field, such as m_OnAutoInsertDelegate or m_OnWaitCDMediaInfoDelegate, is non-null, and if so calls it with the same arguments. Arguments are passed by ref where the engine expects an answer back. The logic is trivial and correct. The problem is only the names. Every parameter is a, b, c or d, so the XML summaries above the methods have to explain positionally which argument is input and which is output. A caller overriding or wiring these up sees nothing meaningful.

I want names that describe the role of each value. Every ELLEMEX_RESPONSE becomes Response, since that is consistently the value handlers write back. OnWaitCD gets WaitCD and WaitCDLocalizedText. OnAudioProblems gets AudioProblems and Response. OnFileSelImage gets Filename. OnWaitCDMediaInfo is where the names matter most, because two ELLEMEX_MEDIA_TYPE and two string arguments are otherwise indistinguishable. I'll call them LastDetectedMedia, LastDetectedMediaName, RequestedMedia and RequestedMediaName. OnDriveStatusChanged gets hostID, targetID and driveStatus. OnOverburn2 and OnDlgMessageBox get pOverburnInfo and pDlgMessageBox. OnTempSpace gets bstrCurrentDir, pi64FreeSpace, pi64SpaceNeeded and pbstrNewTempDir. The robot-move callbacks get id, rmnSource, rmnDestination, messageType and bstrMessage.

The casing and prefixes are uneven: PascalCase Response next to camelCase hostID, and Hungarian-style pbstr and pi64. I'm keeping them deliberately. They probably follow the naming the engine's own event interface uses, so someone cross-referencing the engine's documentation can match them one to one. Normalising everything to camelCase would look tidier but would break that correspondence. I'm leaving the delegate field names and the delegate types' own parameter names alone for now. That is a separate and wider rename, and parameter names on the delegate types don't affect these methods.

This is a rename only. Types, ref modifiers, parameter order and the null checks stay identical, so the methods compile to the same calling shape. One thing to watch is OnTempSpace. There the delegate takes an out parameter bound directly to the method's ref string. The inline comment refers to the parameter by name as d, so it must be updated to say pbstrNewTempDir or it will be wrong. The remark still holds that whatever the handler assigns replaces the engine's string. The XML summaries describe arguments by role ("the response", "the message text") rather than by letter, so they stay valid as written.

Renaming parameters is source-compatible for positional callers, but it does break any C# caller that uses named arguments like a: or b:. I don't expect that with names this opaque, but it's worth a quick search of the solution before committing. If this class implements a COM event interface, parameter names don't take part in interface matching, so nothing changes there. Methods with no parameters, such as OnAutoInsertRestart, OnNoTrackFound and OnWaitCDReminder, need no edits.

Since behaviour is unchanged, a test should pin down that forwarding still works. A handler assigned to the delegate for OnWaitCDMediaInfo should receive the four values in order, and values it writes to RequestedMedia and RequestedMediaName should be visible to the caller afterwards. For OnTempSpace, the string the handler assigns should replace the caller's value. With no handler attached, the caller's value should remain untouched. A reflection-based check on the parameter names of a couple of methods would guard against accidental regression to the old names.